The web controllers no longer compile against the current business and model layers. Several calls and filter initialisers in the contact and interunit list actions still use the old shapes: the linkman list call has the wrong number of arguments, the field-range lookup passes the wrong filter type, and the audit flag on the interunit filters is still set as a boolean. The web project needs to build again, and each action should behave as it did before. In particular, the search, three-day and concern lists must still return only audited customers.

This controller calls into a business layer whose signatures have moved. `LinkMananager.GetLinkManList` now takes a fourth argument, so the three-argument call fails. `TemplateFieldManager.GetFieldsRange` now expects a `FieldTemplateFilterBase` rather than the `FieldTemplateListQueryFilter` I build today. The `IsAudit` properties no longer accept `true`. On `InterunitSearchFilter` the property is now typed as `CustomerAuditStatus`. On the filter used by the "threeday" and "concern" branches it is now an int.

My aim is the smallest edit that compiles and keeps the old meaning. For the linkman list I pass 0. That is probably the neutral value for the new parameter, but I still need to check in `LinkMananager` what 0 selects, so the list isn't narrowed. For the field lookup I construct the base filter type, keeping the same `CobjectType` and `TemplateId` initialisers. For the audit flag, the old `true` meant "audited only", so I map it to `CustomerAuditStatus.Audit` in all three places. For the int-typed property I use an explicit cast of the same enum member rather than a literal number. That keeps all three branches visibly filtering on the same status, and it follows the `(int)TaskType` casts the other controllers now use for `TaskStyle`.

The same signature shift hits other controllers too: `PageIndex` now needs `pageIndex.Value`, `bll.Add` takes an extra null, and `TaskStyle` needs int casts. Those get fixed alongside this one. A test should confirm the project builds. It should also check that the search, threeday and concern branches still return only audited interunits, that the linkman list's contents are unchanged with the new argument, and that the linkman field list for template 1 is unchanged.